The chat friendly-battle test fights its opponent through bare socket calls. The other member requests and readies over the API, and nothing plays on their side. So the test never shows that two real clients agree on the battle: the crowns the HUD showed, the winner each sees, and the result the other's client records under its own login. It also never checks that a cheer from a spectator shows fireworks on the players' field, or that the request's chat message ends with both players' names and a working replay. I want one test that covers all of this, from request to replay.

Today the test makes the first match by having guest client b post to /guild/friendly/request over its socket. It listens for matchFound, has the UI user click Fight and confirm, and then readies b by hand through /match/ready. The opponent is only a connection: it renders nothing, plays nothing and reports nothing. The one thing checked after the battle is that BattleJobTests.PlayToTheResults mentions "Duelist". Then the test continues to the hub and goes straight to the second match, where c accepts b's request and the UI user spectates and cheers.

That leaves the parts I care about untested. Did the other client see the same crowns and the same winner? Did its result reach the server under its own token? Does a cheer show up as fireworks for the player being cheered? Does the finished request cell name its two players and play a replay? Only a second real client can answer the first two. So I start the host program again as a separate process on its own device, with a veteran account named "Duelist" that has already joined the guild. The host is probably global state, so a second instance inside this process is not an option. The nickname "Duelist" then belongs to that account, so I rename b to "Third" to keep the PlayToTheResults check pointing at the real opponent.

The second client has to get past its daily login popup. The MOTD popup may or may not appear, so I wait for it only briefly and close it only if it shows. Then it opens the chat, taps FriendlyBattle and Fight in the popup, and the UI user takes the request. Once the other client shows its BattleHud and HailPVPService is Ready, c spectates by my nickname and cheers for my slot. I then wait for an ec_cheer_blue particle system to be playing. The opponent types a few card plays so that towers actually fall. The check is that the two scores together are above zero, not that either side wins.

The HUD is gone by the time the results appear, so I can't read the crowns afterwards. A small MonoBehaviour reads _PlayerScoreText and _OpponentScoreText in LateUpdate and keeps the last values it saw. Those must equal HailGame's Player and Opponent scores. On the other screen, PostBattleScreen must show "Draw" when the scores tie, and otherwise the right name followed by " | Winner".

For the recorded result, I read the other client's access token from playerprefs.json in its device folder and poll /match/history until the first match appears. Its player_stars and opponent_stars should be the reverse of mine, because the record is from its side. The history write is probably asynchronous, which is why I poll. Back in the chat, the request's Results cell must show Watch, with Player1 as "Duelist" and Player2 as me.

The second match keeps the socket-driven pair, since it only needs a match to spectate. Its matchFound hook, the request and the ready helper move below the first battle. After the cheer I close the spectate view, quit to the chat tab and tap the first cell's Watch. The test should then reach a REPLAY game with an AISystem. The SecondClient is disposed at the end so its process is killed even when an assertion fails.